Saving a schedule that has break times uses a different break record shape than the column-building code, which reads breaks by start, end and day. Breaks should save as start, end, day and description, matching what the rest of the scheduler reads, so a saved schedule keeps its breaks.

Right now the save loop walks GeneralData.theBreakTime, casts each entry to timeSlot, and writes a "ScheduleBreakTime" line with startTime, endTime, dayName and isCustomDay. Elsewhere the same list is read through other record types: A.d in some places and DayColumnTimeStruct in another, with the unclear fields dck, dcl and dcm used as start, end and day. Because one list is read as several types, the cast in the save path probably does not match what the list really holds. I am moving all readers of the list, and the code that fills it, onto one clsBreakTime type with readable StartTime, EndTime, Day and Description. I am not keeping timeSlot here alongside it.

The field order stays start, end, day. The fourth field becomes the description, not a custom-day flag, so whatever parses "ScheduleBreakTime" lines on load still needs a look to match. A description that contains a comma would also need checking against that parser. A test should save a schedule with breaks, one of them set to "All Days", reload it, and check that each break's start, end, day and description come back unchanged.